The default "Compactar" encode is exercised twice in the tests: once straight against the engine and once through the full queue run. The queue-run test never checks where the result lands or what it contains. The wanted outcome is one end-to-end test that proves the output sits beside the original under the expected name and is a playable H.264/AAC video of the right length, without paying for a second encode.

Today the flow test posts "run", reads the report and checks the saved job: its state starts with "Concluído · ", it is no longer selected, and its after size matches the output file. It never looks at job.output itself. That check lives in the engine-level CompactarEncodesBesideTheOriginal, which encodes the same clip again to confirm the file name clip_compactado_equilibrado_h264.mp4 and the h264, aac and roughly 8-second duration. I want to fold those checks into the flow test and drop the separate engine test. The flow test is the one a user's click actually follows, and one encode is cheaper than two.

In the flow test I'll assert that the output path is the clip's own directory joined with that file name, not just the file name. That pins "beside the original". Then I'll inspect the output with a fresh Engine on Media.Root, passing CancellationToken.None, and compare codec, audio and rounded duration as a single array so a failure shows all three values at once. Rounding to 8 is slightly looser than the old 7.8–8.2 range but keeps the check readable. The old test also asserted the libx264 encoder and the Before size. Dropping them needs a look to see whether anything else still covers them. I also need to confirm the file has a using for threading so CancellationToken resolves.